The settings parser has collected redundant constructs that make it harder to read and trigger analyzer warnings. There is a doubled self-assignment, a date shifted by zero days, a DateTime copied through its ticks, a temporary that is only returned, and a nullable local set to null and then assigned right away. The JSON writers also wrap each `JProperty` inside a second `JProperty`. I want these simplified so the code says plainly what it does. Parsing results, computed schedule times and the serialized JSON must stay exactly as they are today.

I'm reading through the parser to take out noise that hides the real logic. In the hidden-content branch, `dContent = dContent = GetContent<MediumSettings>(...)` assigns the same value twice. The second assignment adds nothing, so a single assignment is the honest form. `ParseSettingsInfo(json)` is stored in `si` and then returned on the next line, which I can collapse into a direct return inside the same try block. The swap loop declares `swapPlayLength` as null and overwrites it on the very next statement, so the declaration and the construction of the `PreciseEndTime` play length belong together.

The schedule code needs a bit more care, because the dates feed the overnight logic. `nd` is `loopingDay.AddDays(0)`, which yields the same date, and `nend` only reads its year, month and day. Building `nend` straight from `loopingDay` gives an identical value. When no end times are given, `endtm` is still `DateTime.MaxValue`, so its time part is still 23:59:59, as the comment says. Later, `tmNd = new DateTime(nend.Ticks)` looks like a defensive copy, but `DateTime` is a value type, so plain assignment already copies it. I checked whether the ticks constructor could change `Kind`. It produces `Unspecified`, and `nend` is built with the year/month/day/hour/minute/second constructor, which is also `Unspecified`. So `tmNd = nend` is equivalent, and the comment about keeping the day's own end before any overnight adjustment still holds.

The serializer side is the spot where someone might think the wrapping does something. `new JProperty(new JProperty("info", ...))` uses the `JProperty` copy constructor. It clones the inner property and throws the original away, so the name and content that end up in `main` are the same either way. It only costs an extra deep copy of the subtree, which for the second `commonContent` block includes the whole medium, playlist and layout arrays. This pattern appears in both `info` builders and both `commonContent` builders. I'll flatten all four to a single `JProperty` so they read alike.

I considered going further, for example restructuring the overnight end-time lookup or merging the two info builders, since they differ only in the source and device strings. That would change more than a cleanup should, and it would make it harder to check that nothing moved, so I'm keeping to local, meaning-preserving edits. The same kind of tidying fits elsewhere in the parser and the tree translation code: boolean ternaries like `x == "1" ? true : false`, an unused `isNullable` local, and declare-null-then-assign temporaries. Those go along with this so the style is consistent.

The edge cases I'm watching are the ones where a simplification could quietly change a value. The first is `DateTime.Kind` on `tmNd`, which I covered above. The second is the fallback to `DateTime.MaxValue` when `endStrings` is empty. The third is whether removing the outer `JProperty` changes ownership: a property that is already parented would be cloned when added to `main`, but these are freshly built and have no parent, so `main.Add` attaches them directly. Nothing here touches the try/catch around `JObject.Parse`, so malformed input still takes the same catch path.

A test should pin down output equivalence. Serializing a representative settings object should produce identical JSON, with `info` and `commonContent` appearing once each at the root with the same children. A repeating schedule with and without explicit end times, including a day whose end is at or before its start, should yield the same start/end pairs and repeat definitions as before. Parsing a settings info document should return the same result, and an invalid one should still fall into the catch block.